In the camera line-of-sight sizing code, scale_x and scale_y are declared, set to zero, and then overwritten straight away. That dead initialization adds noise and hides the intent. The values should be computed where they are declared, and behavior must stay exactly the same.

Right now the LOS checker sizing declares scale_x and scale_y as 0 and assigns them on the next lines. The width comes from targetRend's bounds when a renderer exists, and otherwise from target.lossyScale.x. The height is a Lerp between the y and z sizes, weighted by rotBlendVal, from the same two sources. The zero values are never read, so they are dead stores. I am folding each ternary into its declaration. That keeps the renderer-or-transform fallback and the rotBlendVal blend exactly as they are. It also matches the same tidy-up in other files, such as the percentage, scale and firstLocked variables, which were declared with a throwaway value and then reassigned.

There is no semantic change. targetRend is still null-checked through the implicit bool, and currentScale still uses the distance between the checker and the target for z. Splitting the expressions into helpers would be overkill here. A test only needs to pin down that the checker's lossyScale comes out the same both with and without a renderer, at 0° and at 90°.